The CIP device editor sources still import the old _3S.ElreVia namespaces, but the controls, core, help, and editor-part types they depend on now live under PELTELOR.ElreVia. The using directives need to point at the new namespace root so the editor compiles against the renamed libraries.

Right now this file brings in Controls.Controls, Core, Core.OnlineHelp, and the DeviceEditorCIP Controls, Ctrl and Extensions namespaces under the _3S.ElreVia prefix. The types it relies on are declared under PELTELOR.ElreVia now, so those imports no longer resolve. The fix is to retarget each of the six directives to the PELTELOR root and keep the same sub-namespace paths. The file's own namespace declaration stays _3S.ElreVia.DeviceEditorCIP. Renaming the declarations as well would be a broader move that other files in this part also hold back on, so I'm only touching the imports here.

This edit depends on every imported namespace actually existing under PELTELOR. Some of the newer files declare placeholder namespaces, and I still need to check that DeviceEditorCIP.Ctrl and DeviceEditorCIP.Extensions are declared there. The sibling files that use Ctrl and the Mapping files get the same import update. The real test is whether the project builds: each type this file references has to resolve through the new imports, with no ambiguity or missing-type errors.